In the program editor, pressing Escape while the canned-cycle list (opened with the insert-cycle action) is showing should return the operator to the program function keys. This path has no test, so a regression could leave the operator stuck in the cycle list.

The existing canned-cycle test covers only the happy path. It runs ScrCanCycleDoInputOk, checks that editor line 1 starts with G81 and ends with " X10. Z-3. R2. F100;", and confirms that Sys.Fenubar.ActiveFenu starts with "Program_". Nothing checks the cancel path, where the operator opens the cycle list and leaves it with Escape. I need that pinned down so the softkey bar can't be left on the cycle menu without anyone noticing.

The simplest way is to extend this test instead of writing a new one, because the app is already in the right state: the editor is open and the program keys are active. I'll trigger DoInsertCycle again, send Keys.Escape through TestApp.Key, and assert the same "Program_" prefix on ActiveFenu. It has to run before DoSaveFile so the later steps still start from the program keys. I'm not asserting on editor text after Escape. The intent is only that cancelling restores the program keys, and whether Escape leaves the buffer untouched probably deserves its own check if we care about it.